Every page test class in the G6S UI tests carries its own private copies of the same small lookup helpers (text, checked state, combo index). Each also repeats a verbatim block that clicks "btAll" and checks that the boxes tick and then clear. The duplicates have already drifted apart, for example in whether `Checked` accepts radio buttons. Consolidate them so every page is checked the same way and fixes land once.

In GeoFenceTests, `Checked` casts straight to `CheckBox` and `Text` reads any control's `Text`, both through `App.Find`. Other classes define the same names with different bodies: in DeviceTests `Checked` also handles `RadioButton`, and IOPort's version accepts only radio buttons. The all-button test body repeats everywhere. It clicks `btAll` on the UI thread, asserts that each box is checked or disabled, clicks again, and asserts that each box is cleared. The tabbed pages also repeat a LINQ query that turns GroupBox names into "chb" names. For Exclusive, that query adds a filter that keeps only names that occur exactly once on the page.

I'll move these into `App` as static helpers plus instance methods, and pull them in with `using static G6S.Tests.App`, so call sites like `Text(page, ...)` stay unchanged. The shared `Checked` has to accept both CheckBox and RadioButton, or the IOPort and Device callers break. The Exclusive uniqueness filter needs a look: either `GroupBoxes` keeps it for every page, or it must be confirmed harmless for Device and Connectivity. Every GeoFence, IOPort, Exclusive, Device, Connectivity and Event test should still pass unchanged, and any other file with local copies has to drop them to avoid ambiguity.